The places that open picker dialogs name the dialog instance in inconsistent ways. The same kind of object is called psledf, sfgdg, spsaedf, ExDF, downloadFragment, SVF or TargetFM depending on the screen. Some names are misleading: psledf is used for both the sort picker and the station-type picker, and ExDF appears where there is no express dialog. We want each dialog instance named after the dialog it shows, matching its CloseEvent and SelectdValueChanged handlers. That way anyone reading a screen can tell at once which picker is being opened. Behaviour must not change.

Every opener in this file follows the same steps. It checks for a previous dialog by tag and removes it inside the transaction `ft`. Then it creates the fragment with `NewInstance(null)`, wires up `CloseEvent` and `SelectdValueChanged`, and calls `Show(ft, tag)`. The handlers already use a clear prefix, such as `PSLSortDF_CloseEvent`, `PSLSTDF_CloseEvent`, `SPSGDF_CloseEvent` and `SPSADF_CloseEvent`. The local variables do not follow it. `psledf` appears in both the PSLSort and PSLST openers, and `sfgdg` and `spsaedf` fit nothing. When I search for a dialog's prefix, I find its handlers but not the place where it is created.

The fix is to rename each local so it takes the handler prefix: `PSLSortDF`, `PSLSTDF`, `SPSGDF` and `SPSADF`. Another option would be one generic name such as `dialog` in every opener. It would be just as consistent, but it discards the very information I want when I search. A shared helper method is a second option. It would mean changing how the openers are structured, and I want this to be a rename only. Keeping the handler prefix means one search term finds the creation, the subscriptions and the handlers together. These names start with a capital letter, which is unusual for locals in C#. I am choosing to match the handler names here rather than follow local-variable style.

The other screens need the same treatment so the whole project agrees. There, `ExDF`, `downloadFragment`, `SVF` and `TargetFM` become `PSGDF`, `PSADF`, `CalendarDF`, `ExDF` or `PSELTDF`, whichever fits the dialog. In one screen the transaction variable is called `TargetDialog` even though it holds the transaction, so I will rename it `TargetTransaction`. Each new name is declared inside its own block, and I need to confirm that none of them clashes with a field or member already in the class. A local named `PSADF` sitting next to a field of the same name would compile without error but would hide the field. I should also check whether any further openers elsewhere still use the old ad-hoc names.

The rename leaves tags, the transaction use, the handler subscriptions and the portrait lock exactly as they are, so behaviour should be the same. Tests should confirm that each opener still removes any dialog with the same tag before showing a new one, so only one instance is ever open. They should also confirm that selecting a value and closing the dialog still reach the right handlers, and that screens which lock portrait orientation still release it when the dialog closes.